Micro analytics uploads break on platforms other than the editor, old Android, Android devices or Apple devices, such as desktop builds. No native proxy exists there, but uploads still go down the native path. Every platform without a native proxy should fall back to the coroutine web upload so events are still delivered.

Right now the constructor builds a native proxy whenever we are not in the editor and not on Android 4.x. Inside that block it only creates MicroProxyAndroid for Android devices and presumably an Apple proxy for Apple devices, so on any other platform microAdapter stays unset. Upload repeats the editor/Android4x check, so on such a platform it skips UploadMicroAnalyticsPack and reaches the native branch with no adapter. I am tightening the constructor guard so it also requires IsAndroidDevice or IsAppleDevice.

I don't want a second copy of the platform conditions in Upload that could drift from the constructor again. Upload should instead branch on whether native setup actually happened, using initiliazed. I still need to confirm that initiliazed is set only after the adapter is created and stays false otherwise. A test should check that a non-mobile, non-editor platform takes the coroutine upload path, and that the editor and Android 4.x still do.